Two local variables in the camp-battle score report code have misleading names. In the report builder of `ZYZ`, the total participant count is stored in `mCount`, whose `m` prefix reads like a member field next to real fields such as `mPoint` and `mCampNum`. In the name-formatting method of `ZYZParam`, `serverMark` holds the trimmed remainder of the player's name, not a server mark. Please give both clear, accurate names so readers aren't misled. Behaviour must stay exactly the same.

In the report builder, the first `_`-separated field of `msg` is parsed into `mCount`. That value then sets the pointer's y position, as `-26 - mCount*Height`, bounds the loop that creates `mParam` entries (`mCount * 2` iterations), and decides `dragScroll`, which is true when `mCount > 5`. It is a plain local, but the `m` prefix is used on this class's fields, so it looks like shared state. I'll call it `playerCount`, because it holds the number of participants parsed from the message.

In `ZYZParam`, the method returns `name` unchanged when the match `m` is null or empty. Otherwise it strips `m.Value` out of `name`, cuts what is left to three characters plus "..." when its length is over 3, and returns `m.Value` followed by that piece. The matched part is probably the server tag. The variable named `serverMark` is the shortened rest of the name, which is the opposite of what it says, so I'll rename it `shortName`.

Both variables are locals, so the renames stay inside their methods. I still need to confirm that nothing else in these methods refers to the old names. I'm deliberately not touching the repeated `msg.Split` calls or anything else nearby, so the change stays purely cosmetic. A test should confirm that behaviour is unchanged. For a given message, the pointer position, the number of entries built and the `dragScroll` result must match for counts of 5 and 6. Name formatting must also match for a remainder of exactly 3 characters (not truncated), one longer than 3 (truncated), and a name with no match (returned as is).